When a contract's VBK under 181-И is loaded section by section and then opened through «Просмотр ВБК и принятие», the review form shows only the resident, the contract and the registration record. The payment period, the third-party payer, the documents of subsections III.I and III.II and the section V balance that were in the file do not appear. A reviewer cannot accept a VBK they can only partly see, so these parts should appear in the form with the values the file carried. Counterparty ids should also stay whole numbers, so that adding one in the editor still numbers it correctly.

Today the loading test builds a TRANSPORT file whose TBODY fills only the resident block, Table1 to Table3 of R1, and leaves the rest empty. PeriodPl is an empty element. There is no Razdel9. Table7 and Table10 are empty, and there is no Table71. The review callback for FrmXmlDoc_UKContract reads the registration number, INN, KPP, the contract number in tbD104 and D114 from the first row of gvPS_PEREVOD. So the existing check confirms those parts and nothing beyond them. The loader probably also handles only those parts, or drops the rest before the form fills its grids.

Handling the remaining sections is mostly work in the loader and in the form, and I still need to look at how each one stores and binds its data. The test is where I pin down what "shows it" means. I put one realistic record into each new place. PeriodPl gets 3. Razdel9 gets a payer «ООО «Плательщик»» with INN and country 643. Table7 gets a III.I document ДТ-1 with its regn0 and date attributes. Table71 gets a III.II document ДТ-2. Table10 in R5 gets a balance row with D503 of 300.00. I keep regn0 as 2222/0000, the same as the Table3 registration, so the rows belong to a record that is actually loaded.

Next I assert on one visible value from each. For a grid I read the first row, but I do not want the callback to throw when a grid is empty, because that hides which section is missing. So I use a small helper that returns an empty string when RowCount is 0 and otherwise converts the cell with Convert.ToString. Convert.ToString also covers a DBNull cell, which ToString on a Nothing value would not. I use the same helper for the existing D114 read so all the grids are checked the same way.

The expected array grows to include "3", the payer's name, "ДТ-1", "ДТ-2" and "300.00". The order follows the AddRange order, so a value that lands in the wrong control shows up clearly. The "300.00" value depends on how the form formats the decimal column. If the grid formats amounts differently, that has to be settled in the form and not worked around in the assertion. The payer's name is checked under the column XML_VBK_PS_THIRD_PARTY_NAME, so the form's third-party grid has to bind to that column name.

There is a second risk in the counterparties' editor. It numbers a new entry after the greatest existing id. If the ids in gvIN_PART come back as text, or as something that does not parse, that numbering breaks. So I add an Assert.All over the gvIN_PART rows that runs Integer.Parse on XML_VBK_IN_PART_ID. An empty grid passes, and any id that is not an integer fails. It does not prove that the numbering is right, but it guards the assumption the numbering depends on.

Some things stay the same. The file is still written in windows-1251 with the XML header. An earlier VBK is still pre-loaded so the list skips the loading dialog. FrmXmlDoc_Move is still answered with a no-op, and the form is closed with DialogResult.Cancel so nothing is accepted. The check that the load date is today's date also stays. I update the comment above the test to name the newly covered parts, so the test describes what the review is expected to show.